The application's View menu gives no way to reach the VoIP settings of the current design. A user whose device chain has a VoIP channel has to find that configuration some other way. We want a "VoIP Settings..." entry in the View menu. It should open the settings view for the current chain's VoIP channel, so the user can inspect and change them from the main window. If the design has no VoIP channel, the user should get a clear, friendly message, not an empty or broken view.

Today the main window's menu construction adds only "System Messages" to the View menu and "Options..." to the Tools menu. The handlers open views through factory.ShowView, passing the Document and, for options, a modal mode. Nothing leads to VoIP settings. The view registration code has templates for AppView, SystemMessagesView and ApplicationOptionsView, all tied to "Application". A VoIP settings view belongs to a device chain, so it needs its own template registered against "DeviceChain". That registration is a separate change alongside this file.

In the handler I take Application.CurrentDeviceChain. I pick the first VirtualChannel in its ChannelManager.Channels whose SignalClass is VoIP, filtering with OfType, which is why System.Linq is needed. If there is none, I show an information MessageBox with the window's Text as the caption and return. Otherwise I show the view with the chain as its document. The view has to know which channel it is editing, so I bind the channel with chain.SendNotify(NotificationMessage.ChannelBindToView, ...) and pass the channel name and view name. This uses the existing notification path and avoids a constructor parameter the factory can't provide. I'm assuming that CurrentDeviceChain is non-null whenever the menu is usable. That needs a check, because a null chain would throw here. Designs with several VoIP channels only get the first one for now.

The settings view will write attributes such as passwords that are probably write-only. AttributeStore.Set only raises AttributeChanged when Change reports a difference, so setting a write-only value to what it already holds would be silently dropped. I'll make a write-only attribute raise the event on every set and update the class comment to match. Tests should pin down three things: the no-VoIP message path, that the bind notification carries the right channel and view names, and that repeated sets of a write-only attribute each raise AttributeChanged.